This file still imports namespaces it no longer uses, among them Play.Common.Utils, the TooltipTutorial namespace, and MeldeVex.Common.Models.Puzzles. They add noise, build warnings and needless coupling. The file should import only what it actually references and should build the same as before.

The file's using list includes Play.Common.Utils, MeldeVex.Client.Assets.Scripts.Services.Tutorial.TooltipTutorial and MeldeVex.Common.Models.Puzzles. Nothing in this file seems to need them anymore, probably because the code that did was moved or rewritten. They are part of a wider pass that trims dead imports across client components, and some sibling files also switch to static or alias imports. Here the job is deletion only, since no references need rewriting. The parent Services.Tutorial import stays because it may still be used.

Before deleting each directive, I have to confirm that no extension method or type in the file resolves through it. Extension methods are the easy case to miss, because their namespace appears nowhere at the call site. The check is that the project compiles without new errors and that the unused-using warnings for this file go away. Behaviour does not change.